The charger's reset copies the clip's put-back logic line for line: detach from the current container, re-enter the starting container or parent, restore the local position. Two copies of the same rules can drift apart. The charger should keep resetting exactly as the clip does, from one definition.

Right now ResetObject on the charger checks whether transform.parent differs from startParent. If the current parent has a Container, it calls Discard(pc) on it. Then it either calls Receive(pc) on the starting parent's Container, if there is one, or falls back to transform.SetParent(startParent). After that it sets localPosition back to startPos. The clip has the same block. I'm pulling that block into a static PutBack(PickController, Transform, Vector3) on ChargerClip and calling it from both classes. The helper takes the transform from pc.transform, so I need to check that pc on the charger sits on the same object as the charger's own transform. Otherwise the reset would move the wrong object.

I'm choosing a shared static over a common base class because the two classes only share this one routine. Making it internal keeps it inside the assembly. The charger's summary gets shorter, and the detailed description moves to the helper. A test should reset the charger from a foreign container, from its starting container, and with no container at all. Each case should end with the right parent and with localPosition equal to startPos.